Some later title screens, such as the game-start, honor-hall and similar panels, are never opened by anything in the game, so the host cannot reach them. That leaves them unplayable and untestable. I want a typed command, `open PANEL`, that opens such a screen by its type name the way the game itself would. It should report whether the screen opened. Players and tests also need to click buttons and toggles by the label they display (for example "困难" or "普通"), not only by object name, because many of these controls are identified only by their text.

Today the host's command loop understands frames, ui, click, type, map and quit, and anything else prints the usage line. Find resolves a path under UIManager.Instance.UIRoot. If that fails, it takes the last path segment and returns the first active transform with that exact name. There is no way to bring up a panel the game never opens itself. Mode toggles whose objects share generic names cannot be told apart by name, so the only thing that distinguishes them is their Text.

I'll add an "open" case that looks the type up by name in the game's assembly, via typeof(MainEntry).Assembly.GetType, and calls UIManager.Instance.Open with it. Going through UIManager rather than instantiating the prefab myself means the panel gets the same lifecycle and layering the game would give it. The case prints "opened X" only when the type exists and Open returns non-null, and prints "no panel X" otherwise. That covers both a mistyped name and a type the manager refuses, with no exception thrown. An index check for a missing argument is not added here, so "open" with no word would still throw, as the map case would too. The header comment and the usage line both need "open PANEL".

For Find, I'll widen the fallback match to an active transform whose name equals the segment, or whose Text component's text equals it. An exact path still wins first. Tests should open GameStartPanel from the title, click "困难" and see the locked-mode description, then type a town name, pick "普通" and confirm. They should also open HonorHallPanel and switch modes by label.